Loading the saved XML mapping or process context fails when the data file is read-only, sits in a location the user can't write to, or is already open elsewhere. Reading these files should work whenever the user can read them. They should not need write access.

Both loaders in the payroll engine, the one that returns the Mapp data and the one that returns the whole Context, open the data file with new FileStream(dataFile, FileMode.Open). That constructor overload defaults to read/write access, so opening the file asks for write permission even though the code only deserializes it with XmlSerializer. On a read-only file, a protected directory, or a file another process holds open for reading, the open probably throws. The existing try block then handles it, so the load fails for no real reason. Passing FileAccess.Read to the constructor asks only for what the code needs.

I could switch to File.OpenRead, which does the same thing. I'm keeping the explicit constructor so each call stays a one-argument change and matches the surrounding style. Other FileStream opens elsewhere in the project still need a look for the same default. A test should mark a context file read-only and check that both loaders still return the deserialized data.